The planet popup's Ares entry is now a child object named ButtonAres, not Ares. The story-mode tests in this file still click TOP + "PF_Planet(Clone)/Ares", so the lookup finds no object. Every flow that goes from the main story button to the Ares map fails at that step, before the map, ready screen or area select is ever reached. These tests need to click the Ares button under its current name, so the battle-ready and card-story paths they cover are checked again.

Three tests in this file share the same opening. Each logs in through StartSceneTests.LogIn, closes the PF_GrowUpPackage_Popup, clicks buttonMainStory, and then clicks TOP + "PF_Planet(Clone)/Ares". PlanetCtr now looks up its Ares child as "ButtonAres" in Awake and attaches the ClickAres handler there. The old path therefore names an object that no longer exists, so every step after it (the NORMAL310101/341104 node, the ready screen's NextButton, the friend list) can never run.

The fix is to update the path string in all three places. I could pull the planet path into a shared constant next to TOP, MAP and READY, but the other test file that walks the same route writes the string out inline too. Only a rename is needed here, so I will keep edits small and consistent with that file. It is worth searching the remaining tests and any tutorial code for a leftover "PF_Planet(Clone)/Ares" or FindChild("Ares"), since any missed path would fail the same way.

After the rename, the tests themselves are the check. The first two should again get past the planet popup and reach the Friend2 and Recommend7 helper selections. The third should again reach the point where it waits for MAP + "AnchorTop/NORMAL310101/341104" with 600, 10 and then sets up area 341301. The deck panel now slides in when the ready screen opens rather than on Next. That could change timing after NextButton, so it is worth watching whether the later clicks still land.